The routed events ItemMouseEnter and ItemMouseLeave on TestResultsRowsControl are registered with an owner type called UserControl1. That is a leftover template-style name that says nothing about its role, so readers cannot tell why the class exists. The owner type should have a name that says it is there to own these row events. Behaviour must not change.

Today ItemMouseEnterEvent and ItemMouseLeaveEvent are registered through EventManager.RegisterRoutedEvent with Direct routing and ItemsSelectedRoutedEventArgs. Their owner type is UserControl1. That is an empty internal class deriving from UserControl, with only a parameterless constructor. Its only visible job is to act as the owner type, and the generic name hides that. The summary comment above the registrations names it too. I want to rename the class to RowEventsOwner and update both typeof arguments, the constructor and the comment together.

A larger option would be to make TestResultsRowsControl itself the owner and delete the helper class. That changes the event identity that RoutedEvent lookups and XAML might depend on, though, so a plain rename is the lower-risk step. The class is internal, so outside assemblies cannot refer to it. Other files in the project still need a look for any use of UserControl1. A quick test should check that both events still register under the names "ItemMouseEnter" and "ItemMouseLeave" with Direct routing, and that raising them still reaches handlers on the control.